Two search features misbehave. In the citation search dialog, the "cited" and "citing" choices are crossed, so asking for the documents that cite a set of members runs the wrong direction. In the search history window, combining earlier results fails when a bracket follows an operator, as in "R3 not (R2)". Both should work as users expect, and the tests should exercise them in the way a user would.

The job 8 test turns off chkCited and clicks OK, then expects the documents that cite member 1011, without 1011 itself. That only passes because the cition and cited flags sent to the server are crossed, which the server test fake mirrors. Once the mapping is fixed so cition carries the citing choice and cited the cited one, the test has to leave only "Citing documents" on. So it unchecks chkCitedBy, and the summary names that option by its caption. The expectation stays the same: level 1, the citing documents only, with the starting member left out.

For job 13 the compare text is now "R" & all & " not (R" & one & ")". The compare box builds a nested search object for each bracket and adds the field under a running sortID. The field's pos is probably never set, so the bracketed operand comes out wrong. The fix sets tmpFld.pos = sortID in SearchHistoryCompareBox next to the sortID increment. The test should pin down that the bracketed form still returns exactly the rows of the all set minus the one set, which Shown(1011, 1012) checks. I keep the plain form out of this test because the bracket case is the one that failed. The summary says a bracket after an operator is covered too.